Chip-card readers in the QUAVORIX front end each set their own special-prepayment behaviour and prepay mode when they build a CardInfo, so the same kind of card is handled differently depending on the reader. They should all behave the same way. For QUAVORIX4 cards that means accepting the card as a wildcard for special prepayment and using pre-collected VAT as the prepay mode.

This reader builds a CardInfo from chipCard and sets EnableSpecialPrepayment to SpecialPrepaymentBehaviour.Default. In the QUAVORIX4 branch it sets APPLICATION_NAME, a VATPERCENT of -1, and PREPAY_MODE of PrepayMode.Detail. The sibling readers pick other values for the same fields: EnableFromCard, GiveChoice or Maintain, and Cash or Individual. The cause is simply that each reader hard-codes its own choice. The fix is to give every reader the same values: WildCardAccepted for the behaviour and PreCollectedVAT for QUAVORIX4 cards.

I am setting the values in each reader rather than adding a shared helper. That keeps the change small, and the readers already repeat this block. The PrepayMode property on the card data also needs a look, because it falls back to a default for raw bytes other than 0 and 2. That fallback should become PreCollectedVAT too, so every path agrees. The else branch (non-QUAVORIX4 cards) stays as it is. A test should read a QUAVORIX4 card and assert WildCardAccepted and PreCollectedVAT.